A folder scan can reuse a remembered clean verdict for a file even though ClamAV's signatures have changed since that verdict was made. The reason is that the check does not reliably follow clamd's actual database version. A remembered verdict should count only when both clamd's current signature database and the YARA rules match. If clamd's version cannot be learned, nothing should be remembered or reused.

Today the cache stamp for a folder scan joins `_watcherDetail` with the YARA rules' `SourceSha256`. `_watcherDetail` is probably a status or description string kept by the watcher rather than clamd's live database version. It can be stale, or it can stay the same when the signatures change, so `_scanCache` may hand back a clean verdict made under older signatures. I'll build the stamp just before `FolderScanSetup` instead. When `clam` is present, I'll ask it directly through `VersionAsync` with the caller's cancellation token. Querying at scan time ties the stamp to what clamd actually has loaded, instead of depending on how fresh some watcher state is.

If that query throws an `IOException` or a `SocketException`, the stamp becomes the empty string, which drops the YARA part as well. The intent is that an unknown stamp disables remembering and reuse. I still need to check that the cache really treats an empty stamp that way. Otherwise every such scan would share one empty key and reuse verdicts wrongly. Cancellation and other exceptions should keep propagating. When `clam` is null, the stamp stays "|" plus the YARA hash, as before. Tests should pin three things: a clamd version change invalidates remembered clean verdicts, a failing version query means nothing is reused, and an unchanged version still hits the cache.